When a declaration has several status movements, the Canal and FechaCanal pulled for its caratula are effectively arbitrary, because any movement can come back. The query should always yield the movement with the earliest effective date for that declaration, so the channel recorded is deterministic and correct.

Right now the ROW_NUMBER is partitioned by the effective date itself: FechaMovEstado, with '-' turned into NULL, falling back to Fecha. Every movement with a distinct date becomes its own partition, so each one gets Fila=1 and survives the filter. QueryFirstOrDefault then picks whatever row SQL Server happens to return first, and the outer query has no ORDER BY, so the channel is effectively random once there are two or more dated movements. The fix is to partition by IDN_DESPACHO and order by the effective date. That leaves exactly one row per declaration, the earliest one. I could add an ORDER BY plus TOP 1 on the outer query instead, but keeping the windowed form is the smaller change and matches the existing shape.

I'm also swapping replace(FechaMovEstado,'-',null) for nullif(FechaMovEstado,'-'). In T-SQL, REPLACE with a NULL argument returns NULL for every row, which means the fallback to Fecha always fired and real FechaMovEstado values were ignored. NULLIF only nulls the literal '-'.

Ties on the same earliest date are still arbitrary. A test should seed a declaration with several movements, including a '-' date, and assert that the earliest Canal is returned.